A person whom the host's configuration bootstraps as super administrator is treated as one when they sign in. In the people listing and in the single-person view, though, they appear to hold nothing unless there is an actual grant. These views should report the SuperAdmin profile the same way the current user check does, so administrators see who really holds that power.

Right now ReadPerson and ListPeople take GrantedAccessRecords and ask records.Held(person) directly. That returns only what was stored as a grant. The bootstrap setting, which CurrentUser honours, never enters the answer. So a bootstrapped owner is listed with no profiles, and ReadPerson's administration area is built from the same held set, so SuperAdmin is missing there too. I could patch each use case to check the options, but that scatters the rule. GrantingRules already holds the options and the records, so a single Held on it can add AccessProfile.SuperAdmin.Name when options.Value.Bootstraps(person). It should use an ordinal set and avoid a duplicate if a real grant also exists. Both use cases then drop their GrantedAccessRecords dependency. Their DI registration is probably unaffected but still needs a look. A test should sign in as the bootstrapped "owner" with no grant, check the listing shows exactly SuperAdmin, and check ReadPerson's administration held set is exactly "SuperAdmin".